The reflection wrapper in the IxlaRen.AutoTranslators namespace uses meaningless local names for the values it passes to reflection. One is `_type0`, and others are `types1` and `types4`. The name `types4` even appears in a method that has only two types. This makes the calls that look up and invoke the implementation hard to read. A reader has to work out what each array is for, and the number suffixes suggest positions that do not exist. I want these locals to say what they hold, with no change in behaviour: the same types are resolved, the same overloads are selected, and the same arguments are passed.

The wrapper keeps an `_implement_obj` that it creates in a try block. It resolves a type from `NamesToSetAtRunTime.g57_AutoTransData_Clsname` with `System.Type.GetType` and passes it to `Activator.CreateInstance`. Any exception is swallowed, so the object can stay null. Each public method then returns early if `_implement_obj` is null. Otherwise it builds a `Type[]` that selects one overload through `GetMethod` and calls `Invoke` with a matching object array.

The problem is naming alone. The resolved implementation type is called `_type0`. The overload-selector arrays are called `types1` in `CreateDefaultData` and `types4` in the date/time loader and in `LoadDefaultMetricConversionData`. In the metric method, `types4` holds just two entries. The suffix is leftover numbering and means nothing. A reader checking whether the selector matches the argument array has to decode these names first.

I am renaming `_type0` to `implType` and every selector array to `paramTypes`. Each array sits in its own method scope, so reusing `paramTypes` in all three causes no clash. It also gives the selector the same name everywhere, which makes the pattern obvious. I considered folding the array building into a shared helper, or dropping the `type0`/`type1` scalars and writing `typeof(...)` inline. Either would be cleaner, but it would touch more lines and mix refactoring with renaming. The existing comments about argument order refer to these arrays, so I am leaving the scalars and the comments in place and keeping this a pure rename. The `NamesToSetAtRunTime` members, such as `g69_AutoTransData_mtd_creatdefdata`, also have unclear names. They are probably referenced from elsewhere, so I am not touching them here.

What needs care is that nothing else changes. Each array keeps the same elements in the same order. In the date/time loader that means two `CultureInfo`, then `DefaultDateTimePatterns`, then `bool` twice, with the date flag ahead of the time flag. Each `Invoke` argument list stays as it is. Every `GetMethod` call must point at the renamed variable. If one is left pointing at the old name, the build fails, which the compiler would catch. The swallowed exception in the constructor path and the null guards stay as they are. Since these are locals, nothing outside the file can refer to them.

A test should pin down that behaviour is identical. When the configured class name resolves, each wrapper method should reach the correct overload with the arguments in the same order. Exceptions from the target should still arrive wrapped in `TargetInvocationException`. When the name does not resolve, the methods should return without doing anything.